The workflow service's public surface has names that are misspelled or tell you nothing. Examples are the `boolGrate` callback, `SetCompansate`, and loop and local names like `v` and `fa`. The alarm-level check also casts both enum values to int before comparing them. These names leak into callers, the console host and the tests, which makes the code harder to read and search. I want the names corrected and made descriptive, with the grating callback named for what it reports: the exposure Y-axis grating ruler is not ready. Behaviour must not change.

The workflow class exposes `boolGrate`, an `Action` raised when the motion controller reports that the grating on the exposure table's Y axis is not ready. The name says nothing about that condition. `SetCompansate` is misspelled, and its loop variable `v` hides that each item is a table configuration. In the alarm reset path, the enabled motion controller is held in `fa`. `CurrentAlarmRelease` is cast to int and compared with an int-cast `AlarmRelease.Level2`. Nothing is broken, but these names make the code harder to read and to search.

I'll rename the callback to `GratingNotReady` and the method to `SetCompensate`. I'll rename the locals to `table` and `motion`. I'll drop the int casts, because C# compares values of the same enum type directly with `<=`, and the result matches the cast comparison. Adding an `[Obsolete]` forwarding alias for the old names is an option, but the callers are few and all in this solution. A clean rename is simpler than keeping misspellings alive.

Renaming public members means updating every caller together. The step-loop code invokes `boolGrate()` after the `motion.boolGrating` check. The console host subscribes to it and writes the "grating ruler of the exposure Y axis not ready" line. The tests call `SetCompansate` for the OneStep, TwoStep and restore cases, and `SetCompensate` also has a call site in the start path here. Other misleading names in the same area get the same treatment: `Mess` becomes `Message`, `tilte` becomes `title`, and the lowercase `tableConfiguration` properties become `Table`. Some locals are named `firewareVersionGreater4`, `massaging` and `opA`, and the parameters of `UpdateSeqTime` are `dic`, `addstr` and `sw`. Any UI handlers that read the event-arg properties probably need updating as well; I should grep the whole project for each old name. The `motion.boolGrating` member on the controller interface keeps its name. `GetFirewareVersion` does too, so the interface doesn't change.

The rename must leave behaviour intact. Compensation still applies to every coordinate whose name contains the table name. The 500 ms pause per table stays. The Level2 threshold keeps both its inclusive meaning and the servo and homing refusal. The existing compensation test covers the rename. It sets OneStep, then TwoStep, then restores the mode, and checks that coordinates end up `Raw`. It should still pass unchanged apart from the method name.